The GerarDocumentoAutomatico service sources carry using directives for namespaces they no longer need, and some of them point at code the trimmed project no longer provides. Clean up these imports so the service compiles again. It should keep its current behavior.

This file in the Repositorio.Services.GerarDocumentoAutomatico namespace imports Repositorio.Entidades.Enumeradores and Repositorio.Services.Helpers. It also pulls in EnumPelvivioRobo through a using static. The sibling partial file is losing a long list of imports at the same time, including Email, Nfe, WhatsApp, averbação and DrateVio. That points to a project being cut down, where some of these namespaces probably no longer exist. A dangling using breaks the build, and a stale one hides what the file really depends on. I am dropping only these three. The rest, including Maintenance, Maintenance.Enums, Util, System.Data, Diagnostics, Linq, Threading and Xml.Xsl, stay as they are.

The risk is a symbol in this file that relies on one of the removed imports. The using static could be feeding unqualified enum members, so I still need to check the body for those names. If the project builds cleanly, that is the real test. The existing service tests should then still pass without any change to behavior.